The schedule file verifier should report bad rows as row errors and keep checking the rest of the file. In the WHT credit schedules, an empty tax period code makes the Year of Assessment check throw. Also, a repeated Serial No is not reported as a duplicate if that serial already has any other error, such as an invalid serial number, so users see an incomplete list of problems. Wanted: no crash when the period is empty, and the duplicate message always appears once for each repeated serial.

In the two Serial No duplicate blocks, the code adds "Serial No. provided is duplicate" only when errMassageResult.errMessage has no entry at all for that serial. The intent is to report a duplicate once, however often it recurs. But the guard looks at every message for the serial, so an earlier unrelated error for the same serial blocks the duplicate error. I will narrow the Exists predicate to match both the serial and that exact message text. The duplicate is then still reported once, the first occurrence is still never flagged, and other errors no longer hide it.

For CURRENT_YEAR_WHT_CREDIT_COMPANY and WHT_CREDIT_OUTGOING_COMPANY, currentAssessmentYear comes from Convert.ToInt32(taxperiodcode). An empty string throws. A null probably yields 0, which would make every positive year look like a future year. Elsewhere an empty period code means the period checks are skipped. I will follow that: when taxperiodcode is null or empty, use int.MaxValue. The check flags only years strictly greater than the current year, so nothing gets flagged, and I don't have to wrap the whole region in a new branch. A non-numeric, non-empty period code still throws, and so does a non-numeric Year of Assessment. I am leaving those alone here.

The sibling verifiers are getting the same treatment: TryParse for Serial No and the dates, with a reported error. Those changes may add "Serial number is invalid." for a serial, which is why the narrower duplicate guard matters now. Tests should cover these cases. A serial that is both invalid and repeated gets both messages. A serial that appears three times gets one duplicate message. An empty period code with a future-looking Year of Assessment raises no year error and no exception.